The map test that pulls the view past its top edge now checks the wrong content. Near the top it expects Episode_2's ground and the MapLevel_12 icon. The assertions should instead follow what the map actually shows there, so the test guards the overscroll and spring-back behaviour rather than an outdated layout.

The test makes five checks after the pull past the top. It expects the ground it tracks to move between shows[1], shows[2] and shows[3]. It expects TBCCloud/Cloud to sit still from shows[3] to shows[4], the rest position. It also expects Episode_1/Ground to be gone and a level icon to be present at that rest position. Today it tracks Episode_2/Ground and looks for MapLevel_12/MapLevelIcon(Clone). No code changes with this, so the likely cause is that the map content changed. The top edge probably now sits over Episode_3 and reaches at least level 15. If so, Episode_2 and level 12 are no longer the right markers up there.

I keep the structure and intent of the test as they are. I only point the moving-ground checks at Episode_3/Ground and the icon check at MapLevel_15. The checks on shows[0] stay unchanged: both Episode_2/Ground and the cloud are null there. So do the cloud-at-rest check and the Episode_1 absence check. I still need to confirm in the map data that Episode_3's ground really is visible while overscrolling. I also need to confirm that MapLevel_15 is the icon shown at the resting top edge, so the test stays meaningful and does not pass by accident.